The RTD report setup page lets a user list, create, edit and delete RTD reports and browse their sections, detectors, MOTs and MEDs. Today its server-side web methods answer any caller, no matter what rights the logged-in user has. Only users holding the system right "RTD_PLUGIN_SETUP" should be able to read or change this configuration. Callers without that right should get empty results, or a plain failure for actions that save or delete, rather than data or changes. The page should keep working exactly as it does now for users who do have the right.

Every RTD method follows the same pattern. It is a static method marked as a web method. It creates a `WS_Configuration`, runs one call such as `GetRTDReports`, `GetRTDSectionsForReport`, `GetDetectorsForController`, `InsertRTDReport` or `DeleteRTDReport`, and returns the result. Reads come back as `object[][]`, saves and deletes as `bool`, and `GetComputerApplicationMaker` as a `String`. None of them looks at who is calling. Whatever rights gate the page itself probably do not help here, because static page methods are called directly by the client script and skip the normal page lifecycle. So each method has to check the rights on its own.

The project already has `OmniaUserRights.GetRightsFromSession(...)` and `UserCan(right, OBJECT_TYPE)`. I'll use them with the right "RTD_PLUGIN_SETUP" and `OmniaUserRights.OBJECT_TYPE.SYSTEM`, reading the session from `System.Web.HttpContext.Current.Session`. Each method gets a one-line guard at the top. I could pull the check into a private helper, but an inline guard keeps every method readable on its own, and it is obvious during review that none was missed.

For a caller without the right, each method returns a value of the type it already returns rather than throwing. Read methods return an empty `object[0][]`. `SaveReportConfiguration`, `InsertReport` and `DeleteReport` return `false`. `GetComputerApplicationMaker` returns an empty string. The client script already copes with empty lists and a false result, so a user without the right sees an empty page, not a broken one. Throwing would come back to the browser as a failed call, and I would have to check the error handling of each caller. The guard must run before `WS_Configuration` is created, so nothing reaches the configuration service, and before `SaveReportConfiguration` casts `reportconfig`, so a denied caller never hits that cast.

Several methods are marked only `[WebMethod]`, without `EnableSession = true`. These are `GetReports`, `GetSectionsForReport`, `GetMotsForReport`, `GetMedsForReport`, `InsertReport` and `DeleteReport`. For those, `HttpContext.Current.Session` may well be null. I still need to look at how `GetRightsFromSession` handles a null session. If it returns an empty rights object, those methods would deny every user, including ones who hold the right, and the page would stop working for them. If it throws, the call fails outright. Either way, those attributes probably need `EnableSession = true`, or I have to confirm that the session is available some other way.

Outside this file, I should check that "RTD_PLUGIN_SETUP" is a right that is actually defined and can be granted as a SYSTEM right. If it isn't, the setup that defines rights needs that entry. The client script may also want to tell "no permission" apart from "no data", but that can come later.

Tests should cover each method twice. With a session that lacks the right, the read methods return an empty array, the save and delete methods return false, `GetComputerApplicationMaker` returns an empty string, and no report is created, changed or deleted. With a session that holds the right, each method returns the same data and has the same effects as before. One test should target a method without `EnableSession`, so the null-session case is covered directly.